The animation control in TalvoTor's designer code creates and declares its picture as PictureAnimationControl, which does not resolve once the project builds against the shared Utilities library. It should use the library's animated picture control so the form compiles and behaves like the rest of the UI.

AnimationControl's InitializeComponent creates pictureAnimation as a PictureAnimationControl, and the field at the bottom of the designer part is declared with that same type. The rest of the project is being brought onto the shared Utilities library. Several other designer files are getting explicit using directives, and one drops Utilities. from Capabilities.UnitTypes. So this control should point at the library's AnimatedPicture in Utilities.CustomerControls. I could add a using for that namespace, but this designer file only names the type in two places, and the fully qualified name keeps it unambiguous without touching the header.

The field type and the constructor call must change together, or the assignment won't compile. The layout code that adds pictureAnimation to tableLayoutPanel1 keeps using the same field name. Any code-behind that sets animation-specific properties on pictureAnimation still needs a look to confirm AnimatedPicture exposes the same members. A build, plus opening the control in the designer, should confirm the picture still appears and animates.